The iWatch scheduler's job code no longer fits the types it builds against. The player command state values, the command execution event sub-types and the recurrence pattern's COUNT and UNTIL values have all changed shape, so the scheduler no longer builds. Scheduled commands should again be marked as executing when they fire and as done when their trigger has no further fire time. Observers should get the "executed" notification. Recurrence rules with or without COUNT and UNTIL should still become correctly bounded or open-ended triggers.

When a command job fires, the scheduler sets its state to PlayerCommandState.Started before dispatch. After dispatch it asks _LogNextRun for the next fire time. If there is none and a command is present, it sets the state to Played. Then it dispatches an IwatchCommandExecutionEvent with sub-type ExecutionTriggered. The player command states now appear to be named Executing and Done, and the execution event sub-type is Executed. These are the names the server client and the rest of the product use. I am keeping the same points in the flow and the same meaning, and only renaming. A mapping layer that translates old names to new ones would just keep two vocabularies alive. I'll also update the comment about the "no further fire time" case so it says Done.

The recurrence part is probably driven by a newer calendar library. RecurrencePattern.Count is now nullable. Until is now null when the rule has no UNTIL, not DateTime.MinValue. Checking against DateTime.MinValue would then always be true, though EndAt does take a nullable. So I test Until for null and pass Until.Value. For Count, the comparison "pattern.Count > 0" with a nullable is false when Count is null. That still yields -1, Quartz's "repeat indefinitely", and a positive COUNT is unwrapped with .Value. A zero or negative COUNT also still falls through to -1, as it did before.

Other code that reads these states or sub-types, such as plug-ins, server-access mapping and listeners of the execution event, probably needs the same renames, and I still need to check that. Tests should pin down three things. A one-shot command job ends in Done and raises an Executed event. A recurring command stays Executing while it has more fire times. An RRULE without UNTIL or COUNT gives an open-ended trigger with indefinite repeats, while UNTIL sets the trigger's end time and COUNT sets the repeat count.